The activation code box takes whatever the player types. A code entered in lowercase or without dashes, such as abcd1234efgh5678, is probably not treated the same as the printed form. The box should tidy such entry into the standard uppercase, dash-grouped form, so players see and submit the same code.

The store test types "abc" and expects INVALID FORMAT CODE. It then only ever submits the already-formatted ABCD-1234-EFGH-5678. Nothing covers a player who types the same sixteen characters in lowercase with no separators. I want the entry box to reformat its text when it loses focus, not on every keystroke. Rewriting the field while someone types would move the caret and fight their edits. Reformatting on focus loss also runs naturally before submission, because moving to the submit control takes the focus away.

The normalisation should only uppercase letters and regroup exactly sixteen alphanumerics into four dash-separated groups. Short input like "abc" must be left alone so it still reports the format error, and stray spaces or existing dashes should probably not break the grouping. The test should pin two things. The field visibly ends up as "ABCD-1234-EFGH-5678"; I expect the Submit helper's output includes the field text in quotes, but that needs a check. And the tidied code then reaches the server path, producing INVALID CODE rather than a format error.